The test comments in the audio, triggers and camera test class point to "Job 15", "Job 16" and other job numbers, and some say "(mended)" or "mended:". These refer to a work list that a reader of the tests does not have, so the comments tell them nothing. Each comment should instead say in plain words what it covers, and a fixed behaviour should be stated as what the code does now, not as a repair. The class summary should list the areas it tests. The same cleanup is going through the other test classes, and this one should match them.

The header comment of AudioTriggersCameraTests says only "Jobs 15, 16, 17, 20, 22." Several test comments start with "Job 15:", "Job 16:", "Job 17:", "Job 20:" or "Job 22:", and two carry "(mended)" or "mended:". RandomAudioGeneratorV2NeverEndsTheGame is one, with "(mended)" twice. PlaySpecificSfxCrossesInOverCrossInTime is the other, with "(mended: a fixed 1 s)". The text after each job prefix already describes the test well. The prefixes and mending notes only make sense next to a list that a reader does not have.

For the header I am writing a short list of what the class covers, taken from the tests themselves: music, sound triggers, scene triggers, boulders, the camera and the fps counter. The other test classes get the same treatment. StartUpGoldLanguageTests drops "Jobs 1, 2, 3, 5 and 7" for a list of its topics. PlayerFlowTests drops "Jobs 4 (...), 6 (...)" the same way. WorldObjectsTests drops "Slip mended:". Matching them keeps the suite consistent.

Where a comment said "mended", I keep the useful part, which is the behaviour the test guards against, and state it as current fact. For the cross-in test this becomes "over crossInTime (not a fixed 1 s)", which still tells the reader what a regression would look like. For the V2 generator test the mending notes add nothing beyond the behaviour already named, so I drop them. The other approach would be to keep the job numbers and add a legend. That would keep a dependency on an outside list, so I am not doing it.

For the job-prefixed comments I simply strip the prefix and capitalise the first word. "Switch, teleport, angle cam, grave, zoom and fade triggers." is one example. "A boulder hit runs GM.GameOver; the panel after its delay." is another. The rest of each sentence stays word for word. I am careful not to change what any comment claims, since the claims still match the assertions.

Only comments change. No test code, attribute or assertion is touched, so the tests should build and behave the same. No new test is needed. The only check is that the project still compiles and the suite's results are unchanged. It is also worth a quick search for any remaining "Job " or "mended" text in the test files.